The miscellaneous fee screens in the controller crash when a customer has no invoice record. Both the fee page and the fee inquiry page fetch the invoice, and the code that follows already allows for it being missing. The fee lookups, though, read the invoice number and session number unconditionally, so a customer without an invoice gets a null reference error instead of a page. A customer with no invoice should still see the page, with the invoice-dependent details left blank and the fee rows shown without service fee amounts.

In both action methods, the one building the fee view model and the one building the inquiry model, the code loads `entInvoiceDto` and then calls `_MiscellaneousFeeQueryService.getMcsMiscellaneousDto` with `entInvoiceDto.InvoiceNo.ToString()` and `entInvoiceDto.SessionNbr.ToString()`. Only after that call does it check `if (entInvoiceDto != null)` before filling `LegalName`, `Sessionno` and other fields. Later, in the loop over `model.FeeDetailRows`, each row calls `getMcsMiscellaneousFeeForInquiryDto` with `entInvoiceDto.SessionNbr.ToString()` and again does not check for null. The surrounding code clearly expects the invoice to be missing at times, so these two unguarded dereferences are what turn the no-invoice case into an exception.

The fix stays local to each call. If `entInvoiceDto` is null, I skip the service call and use null as the result. The code right after each call already handles a null result: `if (mcsMiscellaneousFeeDto != null)` guards the row's fee amount assignment, so a row with no invoice keeps whatever `SrvfeeAmt` it had. For `mcsMiscellaneousDto`, I expect the code that reads it to sit inside the existing invoice-not-null block or to have its own null check. I still need to confirm that by reading further down both methods, because a bare dereference of `mcsMiscellaneousDto` later would just move the crash.

Another option is to return early or move both calls inside the existing `if (entInvoiceDto != null)` block. I am not doing that. The fee detail loop runs outside that block and has to run either way so the rows are still shown. Restructuring both long methods would also put more behaviour at risk than a guard at each call site. A conditional expression keeps the variable declaration where it is and leaves the rest of the flow untouched.

There are two edge cases to keep in mind. First, `entClientDto.bussClient.BussName` is read inside the invoice block, so it is already guarded by the invoice check but not by a check on the client itself. That is outside this fix. Second, `model.CustomerNbr` is still dereferenced in both calls, but it does not involve the invoice. Each method has the same two call sites, so I need to change four places and make them look the same, so the fee and inquiry paths behave identically.

A test should run each action with the invoice query returning null. It should check that no exception is thrown, that the miscellaneous fee service methods are never called, and that every fee detail row comes back without a service fee amount filled in. A second case with an invoice present should confirm the service is still called with the invoice's number and session number, and that `SrvfeeAmt` is filled from the returned DTO.